The main window has several small faults. Checking for updates from the menu says "Your current version is up to date!" even when the check itself failed, so a network problem looks like good news. Closing a modified session that has never been saved opens Save As, but cancelling that dialog still closes the session, and the session is already marked unmodified, so the work is lost. Stopping the spy on exit or close does nothing while it is paused. The panel painting also allocates pens and brushes on every repaint and never frees them.

CheckForUpdate wraps the version lookup in a bare catch that discards every exception. It leaves fNewVersion null. AfterCheckForUpdate cannot tell "no newer version" from "the check blew up", so the manual check shows the up-to-date message in both cases. I want to keep the exception in a static field next to fNewVersion and clear it at the start of each check, as fNewVersion already is. Then the non-silent path can show an error box with the exception message. The silent startup path should stay quiet either way, because a failed check on launch should not interrupt the user. I am keeping the error in a field rather than rethrowing because the check and the follow-up are separate steps that share state through these statics.

The session close problem has two causes that combine. In CloseSession the return value of SaveSession is ignored, so Core.CloseSession and the tab removal run whatever the user chose. In SaveSession, Modified is set to false before the file-name check. When there is no file name, the method hands off to SaveSessionAs. If that dialog is cancelled, the session has already lost its modified flag. The comment on SaveSession already says it returns false when the dialog is not confirmed, so the contract is there and CloseSession just needs to honour it: when the session is modified and saving does not succeed, return and leave the session open. Inside SaveSession, clearing Modified belongs after the file-name branch and right before the actual write. On the confirmed path, Save As calls back into SaveSession with a file name, and that call clears the flag. I will update the comment so it says the session stays modified on cancel.

The stop problem comes from butStop.PerformClick(). PerformClick does nothing on a disabled button, and the Stop button is disabled while the spy is paused. So in both the close path and the exit path, a paused spy is never stopped even though ServerState is not Stopped. Calling mnuStop_Click(null, null) directly runs the same stop logic whatever the button's enabled state. I need to check that mnuStop_Click does not use sender or e, and that it handles the paused state. I could enable the button first, but that would flicker the toolbar and depend on UI state, which is what caused the bug in the first place.

The paint handlers create a new Pen(Color.DarkGray) on every paint and never dispose it, and the explorer bar also leaks a LinearGradientBrush. The stock Pens.DarkGray is shared and must not be disposed, so it fits the border. The gradient brush depends on the client rectangle, so it has to be created each time, and I will put it in a using block. The one-pixel-smaller rectangle stays the same.

For tests, the session case is the most important. Load a fresh unsaved session, mark it modified, and call CloseSession while automatically closing the Save As form. The tab count should be unchanged and Modified should still be true. Then clear Modified and close again to confirm the normal path still removes the tab. The update error is harder to test without a failing endpoint. The stop-while-paused path probably deserves a check too: pause the spy, call the exit handler, and expect ServerState to reach Stopped.